The method that computes an MD5 checksum of a file leaks resources. If the hash computation throws partway through, the file stays open and can lock the file. The MD5 provider is never disposed at all. Both should be released on every path, including errors, with the checksum unchanged.

Right now the method opens a StreamReader on filePath and creates an MD5CryptoServiceProvider. It hashes the reader's BaseStream, turns the result into a lowercase hex string with the dashes stripped, and then calls Close on the reader. That Close only runs on the success path. If ComputeHash or the file read throws, the handle stays open until finalization, and the file may stay locked. The md5 instance is never disposed on any path.

I'll wrap both the reader and the provider in using blocks so they are disposed whether or not an exception occurs. I'm leaving the hashing logic exactly as it is, including hashing the raw BaseStream, so the output format stays the same. The explicit Close inside the block becomes redundant but harmless, because disposing after a close is fine. A test should check that the hex string for a known file is unchanged. It should also check that the file can be opened exclusively right after the call returns.